When the server refuses to create a guest user, or the guest channel reports an error, the client only logs the refusal and gives up, or, for a channel error, silently does nothing. The player is then stuck without an account. Guest creation should keep trying after a short pause until it succeeds, without flooding a server that keeps refusing.

Right now the reply handler sets guestUserCreationSuccess on success, and Update picks that flag up on the main thread to invoke onGuestUserCreationSuccess. On a failed reply it only calls Debug.LogError. onGuestChannelError is empty, so a channel error vanishes without even a log. I want both paths to lead to another attempt. The callbacks probably run off the main thread, since success is already handed over through a flag. So I'll follow that pattern: set a guestUserCreationFailed flag and let Update clear it and schedule the retry with Invoke after 3 seconds. Invoke must run on the main thread, and that pause keeps a persistently refusing server from being hammered. The retry calls CreateGuestUser again with the stored deviceDetails and onGuestUserCreationSuccess, so those fields must already be kept from the first call. That still needs a look.

The channel error handler should also log, and it needs to guard against a null resp or null data. A test should check that a failed reply and a channel error each lead to exactly one retry after the delay. It should also check that success still fires the callback once and schedules no retry.